The project operations composer is registered with the container only in builds that define the cloud feature. In stripped-down builds, where optional areas such as the editor, package wizards, batch wizard, project server, file-type changing or settings pages are switched off, nothing provides project operations. The composer needs to be registered, compile and resolve in every feature combination. It should offer the operations whose features are present and quietly leave out the rest, so that reduced builds still get basic project operations like add folder, publish and save as.

Right now ProjectOperationsComposer takes a long constructor list. It includes the settings dialog builder and helper, the package validator and package wizard presenters, the change-file-type service, the editor service, the cloud operation provider, the server project service and the batch wizard builders. Its composing method then builds one fixed list of operations from all of them. The only way this compiles in a reduced build is that the registration, and probably the consuming code, sit behind LANGUAGE_CLOUD. Builds without that symbol get no composer at all, even though several operations in the list need none of those optional pieces.

I want to register IProjectOperationsComposer and IOpenProjectServices unconditionally and drop the LANGUAGE_CLOUD guard on the Services using. For that to work, the composer has to compile under any combination of symbols, and Simple Injector has to be able to satisfy every constructor parameter that remains. So I'll guard each optional dependency with the feature symbol that already controls its registration or its namespace: SETTINGS_PAGES for IProjectSettingsDialogBuilder, BATCH_WIZARD for IProjectSettingsDialogHelper and the wizard builder factory and data builder, PACKAGE_WIZARDS for the validator and both presenters, CHANGE_FILE_TYPE, EDITOR, LANGUAGE_CLOUD and PROJECT_SERVER for the rest. The field, the constructor parameter and the assignment each get the same guard, and the matching usings are guarded too.

In the operation list, each operation is guarded by the conjunction of every feature it touches. RemoveFilesFromProjectOperation and AddNewFolderOperation go under VIEWS. CreateProjectTemplateOperation needs SETTINGS_PAGES && PROJECT_SERVER. AddFilesOperation probably needs BATCH_WIZARD && PROJECT_SERVER && CHANGE_FILE_TYPE, and I should check its full argument list to confirm nothing else is missing from that condition. CompleteProjectOperation needs EDITOR && PROJECT_SERVER. RevertToInProgressProjectOperation needs PROJECT_SERVER, ProjectSettingsOperation needs BATCH_WIZARD && PROJECT_SERVER, and the cloud composite and package operations get their own symbols. BasicOperationComposite, AddFolderOperation, StudioPublishProjectOperation, RemoveFolderProjectOperation and SaveAsOperation stay unconditional. One alternative would be to make the dependencies nullable and skip null ones at runtime. That would still need the types to exist in order to compile, and it would blur what the container is expected to resolve, so compile-time guards that match the registration file are the better fit.

Punctuation needs attention. Every guarded constructor parameter ends in a comma and is followed by unguarded parameters, so the signature stays valid. In the collection initializer, the last entry loses its trailing comma only when PACKAGE_WIZARDS is on. When it is off, the list ends with a comma, which C# allows. I also need to check that ILanguageCloudService and the remaining unguarded dependencies, such as IApiClientBuilder, do not rely on the now-guarded LanguageCloud.Interfaces namespace. If they do, builds without LANGUAGE_CLOUD will still fail.

Other parts of the wider change matter too. IProjectsViewService becomes an unconditional singleton, and a few action registrations move behind MANAGEMENT_DIALOGS or WIZARD_PAGES. Any code that consumes the composer or the open-project services needs to be checked to confirm it is no longer hidden behind LANGUAGE_CLOUD, probably in other files.

For tests, the key check is that the solution builds and the container verifies under several symbol sets: all features on, none on, and mixed sets such as PROJECT_SERVER without EDITOR. A unit test should check that with everything enabled the composer still produces the full operation set. With optional features off, it should still produce the basic composite plus add folder, publish, remove folder and save as, and no operation should be built around a dependency that was never injected.